Some code in the engineering-data commands still carries explicit casts that add nothing, because the values already have the target type. One cast is on a chart reference comparison and one is on a material bind result. They make the code harder to read and hide the real types. These casts should go, and behaviour should stay the same.

In the registry lookup, the code compares drChart against kpair.Value.Chart and casts the right-hand side to DataReference first. In the owner-material block, it casts the result of context.Project.TryBind<IMaterial>(drOwnerMaterial) to IMaterial, even though the generic call probably returns IMaterial already. Both casts look left over from a time when the members were typed more loosely. If Chart is already a DataReference, the == picks the same operator with or without the cast. I still need to check that, because if Chart were some other type, removing the cast could switch from an overloaded operator to reference equality.

I am removing the casts rather than adding helper conversions, since the types should line up directly. A related spot elsewhere has a similar clean-up, where an `as ISheetIndexedInfo` cast on sheetInfo is going away. Tests should confirm two things. The chart match still returns the same registry and sourceKey. Dependent material keys still resolve against the bound owner material, including when TryBind returns null.